Loading a save, whether the local one or one pulled from the cloud, builds whatever serializable objects the bytes describe, and only afterwards checks that the result is save data. A save file holding some other type gets that object constructed, with its deserialization callbacks run, before the load fails. Loading should accept only the types a save actually contains, and reject anything else with a SerializationException before any such object is built.

Right now FromBytes writes the bytes into a MemoryStream and hands them to a plain BinaryFormatter. The cast to SaveData comes only after Deserialize returns. By then the whole object graph exists, so a foreign type has already been instantiated and its OnDeserialized hooks have run. The bad cast then surfaces as an InvalidCastException rather than a serialization error. Checking the type of the result can't fix this. The check has to sit inside the formatter, so I'll give it a SerializationBinder. Its BindToType resolves the type from typeName plus assemblyName and throws a SerializationException unless that type is on a fixed list. The list holds SaveData and the MyDictionary and List variants it uses, PowerUp and Mission, and the two ForgeCraftEnumerations enums. An unresolved name comes back null, isn't on the list, and is rejected too.

I'll make the binder a public nested class of SaveManager, because CloudSaveManager's FromBytes runs its own formatter and needs the same binder. I still need to check whether MyDictionary serializes any inner helper types. If it does, they have to go on the list too, or real saves will stop loading. The tests should feed both loaders the bytes of a foreign serializable type with an OnDeserialized flag. They should assert that a SerializationException is thrown and that the flag stays false. They should also check that ordinary saves still round-trip.